This form's code carries a lot of needless wrapping: values are passed through RuntimeHelpers.GetObjectValue before being used, strings that are already strings go through Conversions.ToString, a bool result is run through Conversions.ToBoolean, and an interval is cast to double before a comparison that converts it anyway. This noise makes the game-editing, player-list and number-calling code harder to read and review. I want the form, and the matching code elsewhere in BingoHost, stripped of these redundant calls and casts so it reads plainly. Behaviour must stay exactly the same.

The form wraps values in helpers that add nothing. In the player list refresh, each non-null entry of PlayerName is passed through RuntimeHelpers.GetObjectValue before LB_Players.Items.Add. When the game code is built, each GameEditArray cell's BackColor is passed through the same call before ToString is compared with "Color [DarkGray]". The check for built-in games wraps Operators.ConditionalCompareObjectEqual in Conversions.ToBoolean. The summary text for the Bingo and JackPot games passes a string concatenation through Conversions.ToString. And each busy-wait loop in the start and stop number-calling code casts interval to double before comparing it with TotalMilliseconds.

None of these changes a value. GetObjectValue only copies boxed value types; the player names are reference values, so it returns them as they are. For BackColor, boxing and copying a Color and then calling ToString gives the same text as calling ToString on the property directly, so the "1"/"0" pattern characters of the game code come out the same. ConditionalCompareObjectEqual already returns a bool, so ToBoolean is an identity. In C#, concatenating a string literal with an object such as SelectedItem already yields a string, so Conversions.ToString on it returns the same string. Comparing a double with interval converts interval implicitly, so the explicit cast changes nothing. It is noise that suggests conversions are happening where none are.

I could reduce the surrounding code further, for example by replacing the Operators.ConditionalCompareObject and CompareString calls with plain C# comparisons, or by rewriting the busy-wait loops. I will not. Those calls define how objects are compared, and the loops set how the caller paces speech. Changing them is a behaviour question, not a cleanup. I only remove wrappers that are plainly redundant. Once GetObjectValue is gone from this file, the System.Runtime.CompilerServices using has no remaining purpose and comes out too. Microsoft.VisualBasic.CompilerServices stays because Operators and Conversions are still in use.

Edge cases. If SelectedItem is null, concatenation treats it as empty, and ToString over the result gave the same string, so the message text holds. The null check on PlayerName entries stays in front of the Add. Ordering in the player-count loop and the comparisons against the previous name are untouched. The built-in game branch still enters exactly when HardCodeGame's result compares equal to true.

The same patterns appear across the project, and they should be cleaned in one pass so the code stays consistent. That means GetObjectValue on return values and Array.IndexOf arguments, object-typed receive buffers that are converted back to string for DapiGetText, and a cast on a PlayerLabelArray element that is probably already a Control. For the buffers, declaring them as string lets the same variable go to DapiGetText by ref, with Strings.Len on it giving the same length as before. Each file then drops its own unused using. I still need to check the files I have not opened for any other remaining uses before removing imports.

Since nothing should change at runtime, a test should pin down output rather than structure. For a given grid of dark-gray cells, the twisted flag and the macro text, the game code string should be the same. LB_Players should list the same names and give the same player count for a sorted PlayerName array. The summary text for the selected Bingo and JackPot games should be identical. The busy-wait loops should still not proceed until the elapsed time reaches interval. A clean build with no unused-import warnings confirms the using removal.